The version check fails when the server's version response leaves out the optional "dversion", "port" or "sport" fields. Reading a missing field fails instead of falling back, so startup can break on a response that is otherwise valid. A missing field should be treated like a null one: the minimum version falls back to the current version, and the default ports stay as they are.

In the version-check callback, once code is "200" and data is non-null, the handler reads data["dversion"], data["port"] and data["sport"] and compares each to null. That only covers a key that is present with a null value. If the JSON library's indexer throws on a missing key, as LitJson's JsonData probably does, then a response that simply omits these fields throws before any null check runs. That breaks the whole update flow even though "version", "force", "push" and "download" are all present.

I'll put a key-presence test in front of each of these three reads. GameSDK.Has(data, key) does this job; it still needs a look to confirm it exists or to add it. I'll keep the existing null comparison as a second condition so that explicit nulls behave as before. An empty catch block would hide real errors, and testing every field would change the contract for fields that are required, so I avoid both. When "dversion" is missing, minVersion becomes currVersion. When "port" or "sport" is missing, the port assignments are skipped, just as they are for null. A test should feed a 200 response without these three keys and check that there is no exception, that minVersion equals the current version, and that GameConfig.domainPort, GameConfig.LoginPort and GameConfig.LoginIPPorts are left unchanged.